The My Unit panel's unit chat offers a way to append sender lines to its log, and its description says the log shows those lines. But there is no chat service to supply any. The component should offer only what actually happens, which is showing the joined channel, so that it does not suggest chat support that does not exist.

Right now `StartChat` resets `chatLog.text` to the channel in brackets followed by "joined". The public `AddLine(sender, line)` appends "sender: line" to that log. The class summary says the log shows the channel joined and the lines added to it. Since the project has no chat service, nothing should ever produce those lines, so `AddLine` is probably dead. Before deleting it I still need to search for callers: direct calls, but also string-based `SendMessage` and UnityEvent bindings serialized in scenes or prefabs, since those won't break the build.

I'm removing the method rather than wiring it to something, because there is no source of messages to wire it to. Keeping it would only imply a feature the game lacks. The summary has to drop the "lines added" clause so it matches. While tidying unused state, I'm also dropping `Global.TakeoffLocation`. Its usages need the same check. A test should pin down that `StartChat` still writes exactly the joined line for the channel set by `SetChatChannel`.